The line-tracking code that raises the lines-deleted and lines-shifted events is hard to follow. The add/remove accessors for both events and the deletion handling in the text-change handler use opaque local names (a handler variable and the same name with a "2" suffix, "value2", "num", "isLine") that say nothing about their roles. Anyone changing how deleted ranges are reported has to work out what each variable means first. Please make this code self-explanatory through clearer naming, without changing any runtime behaviour or the events' public surface.

Each event, for deleted lines and for shifted lines, has a hand-written add and remove accessor running a compare-exchange loop. It reads m_linesDeletedEventHandler (or m_linesShiftedEventHandler), combines or removes the incoming delegate, and calls Interlocked.CompareExchange. It loops until the value it got back equals the one it started from. The logic is correct, but the locals are called linesDeletedEventHandler, linesDeletedEventHandler2 and value2, so it is unclear which is the snapshot, which is the freshly observed field and which is the new candidate. I'm renaming them current, previous, and combined or remaining. That makes the loop read as what it is: remember what I saw, build a replacement, swap it in only if nobody changed it, and retry otherwise.

The deletion branch of the text-change handling has the same problem. num is the first deleted line. It equals startPosition.Line when the deletion starts at character 0 and the deleted text does not begin with "\r"; otherwise it is startPosition.Line + 1. endLine is num plus LinesDeleted minus one. isLine is true only when DeletedText is exactly "\r". That name suggests "this is a line", but the flag really marks that deleting a lone carriage return fully joins the start and end lines. I'll rename num to startLine and the flag to startAndEndLineAreFullyMerged, so the call to the LinesDeletedEventArgs constructor documents itself.

I considered dropping the explicit accessors for field-like events, since the compiler emits essentially the same compare-exchange loop. But that would change how the backing fields are declared, and the fields are likely used directly by the raise methods and possibly elsewhere in the class. I'd rather not change what anything else sees. Wrapping the accessors in a lock was another option, but it would alter threading behaviour in a purely cosmetic change. Renaming the locals leaves every expression, condition and call order exactly as it is.

The new names have to be checked for collisions. `value` remains the accessor's implicit parameter and must not be shadowed. current and previous must not clash with members of the same names, because the fields are reached through their m_ prefix. In the deletion branch, startLine must not shadow anything in the enclosing method, since startPosition and deletionEndPosition are already in scope there. The shift event still receives deletionEndPosition.Line and -operation.LinesDeleted unchanged, and the LinesInserted branch is not touched.

Nothing else should need to change. The constructor parameter of LinesDeletedEventArgs that receives the flag still needs a look, though. If it is also named isLine, renaming it consistently would be a sensible follow-up, but that lives in another type and is outside this edit.

Since behaviour must be identical, tests should pin the existing semantics rather than anything new. Subscribing and unsubscribing handlers on both events should still add and remove exactly those handlers. A deletion starting at character 0 whose text doesn't begin with "\r" should report the start line as the position's line; any other deletion should report the next line. The end line should be the start line plus LinesDeleted minus one. The merged flag should be true only when the deleted text is exactly "\r". The shifted event should still follow the deleted event, using the deletion end line and the negated deleted-line count.